Timed workouts get exported as DTSTART;VALUE=DATE:20261214T063000. That is wrong, because a value with a time of day is a DATE-TIME. DATE-TIME is the default type, so it should be written as plain DTSTART:… (and likewise DTEND). Calendar apps that follow the spec may misread or reject these events.

Fixing the export means the importer also has to accept the plain DTSTART:/DTEND: form. Otherwise the tool cannot read back its own files. Files already written in the old form should still load, with their times intact.

On import, the DTSTART branch only matches lines that start with "DTSTART;VALUE=DATE:". It then strips a fixed 19 characters before calling parseDate and isAllDayEvent. DTEND works the same way, with "DTEND;VALUE=DATE:" and 17 characters. The writer is being changed to emit ";VALUE=DATE:" only for all-day events and a bare ":" for timed ones. Once that happens, a timed DTSTART:… line falls through both branches and its date is silently lost. The fixed offsets would also cut in the wrong place for the shorter prefix.

I'll widen both conditions to accept either prefix. I'll also stop hard-coding the length and instead drop everything up to and including the first ':'. That covers both forms with one expression, and it keeps the FormatException text for DTSTART and DTEND accurate. I'm keeping the match on explicit prefixes rather than using StartsWith("DTSTART") alone, because that would make a general parameter parser necessary. Parameters such as TZID could contain their own colons, which would make the naive split wrong. Those forms aren't being taken on here.

All-day detection still comes from isAllDayEvent inspecting the value itself, not the VALUE=DATE parameter. So a legacy line like DTSTART;VALUE=DATE:20261214T063000 should still import as a timed event. The tests should pin down both directions. On export, all-day events should produce DTSTART;VALUE=DATE:20261214 and DTEND;VALUE=DATE:20261215, and timed events should produce DTSTART:20261214T063000 and DTEND:20261214T074500. On import, a legacy file written with VALUE=DATE but carrying times should come back with 06:30 and 07:45 start and end times and AllDayEvent false. The existing test that reads fields through a Field helper probably has to assert on whole lines instead, since the parameter text now differs between the two cases.